The tree list event handler delegates are not declared in one consistent place. This file holds a long run of them, and a large part of that run needs to be declared somewhere else so that each handler type is defined exactly once in the DevExpress.Web.ASPxTreeList namespace. After the reorganisation the project must still build. Every public handler type must keep its current name and signature, including any parameter names that callers rely on, such as `source` in the toolbar item click handler. The public API must look the same to consumers as it does today.

Right now this file declares about two dozen public delegates in DevExpress.Web.ASPxTreeList. All but one have the shape (object sender, XxxEventArgs e). Two carry doc comments. TreeListCustomColumnDisplayTextEventHandler takes TreeListColumnDisplayTextEventArgs, whose name does not follow the delegate's name. TreeListToolbarItemClickEventHandler names its first parameter `source` instead of `sender`. A good share of the list only loosely relates to the rest, and I want those handlers declared elsewhere. These include the callback handlers (custom callback, custom data callback), the error text, filter node and JS properties handlers, the unbound column data handler, the editing operation and node editing/validation handlers, the HTML command cell and row handlers, the generic node handler, the toolbar click handler, the virtual mode children handler, and the command column button handler.

I am removing those fifteen declarations from this file. Left here are the search panel editor pair, the column editor handler, the custom column display text handler with its note, custom node sort, custom summary, HTML data cell, node cancel and node drag. I am deliberately not renaming or reshaping any delegate. Changing a signature or dropping a type would break every subscriber and every `new XxxEventHandler(...)` call site. Moving the declarations, rather than merging the two lists in some other way, keeps the public surface identical.

The risky part is that the removed types must still exist exactly once. I still need to check that each of the fifteen is declared in the destination, and not twice anywhere, since a duplicate name in the same namespace would not compile. Wherever TreeListToolbarItemClickEventHandler ends up, it has to keep the `source` parameter name and ideally the doc comment explaining it. Code that invokes the delegate with named arguments depends on that name. Each delegate's args type also has to match what it has today, with no silent swap to a similarly named args class.

A test should pin down the public shape of these types. For each delegate name I keep or move, I would check through reflection that the type exists in DevExpress.Web.ASPxTreeList. The check should compare the parameter types and names of Invoke to the current ones, so `source` on the toolbar handler and the TreeListColumnDisplayTextEventArgs pairing are both covered. A clean build of the project and its dependants is the basic check that nothing is now missing or declared twice.